After the tutorial weapon draw, the result screen points a tutorial finger at its back button and disables every other button. Pressing back closes the result, but the other buttons stay disabled. The gacha screen is then stuck: the Chara tab and the rest cannot be clicked. Leaving the tutorial weapon result should give every button back so the player can carry on.

In UI_GachaWeaponResult, the cleanup that runs when the result goes away calls DestroySimpleTalk and DestroyFinger. The finger that the tutorial puts on the back button is a different kind, one that disables every other button while it is shown. The plain DestroyFinger call probably removes only the ordinary finger, so nothing re-enables the buttons. My fix is to also call DestroyFinger(true) in that same cleanup. The overload with the flag presumably tears down the disabling finger and restores the buttons. I still need to confirm what the flag does and that calling it when no such finger exists (outside the tutorial) does nothing harmful. Putting it in the result's own teardown, and not at the call sites that close it, means every way of leaving the result restores the buttons.

The test goes in TutorialTests. It reuses GachaTests.OpenGacha, so that method has to become internal. The test switches to the weapon tab and executes the TUTORIAL crystal. It confirms the dialog with Yes, then waits until the Chara tab is disabled, which shows the finger has taken effect. It then clicks m_ButtonBack, runs two frames, and checks three things: the result is destroyed, the tab is enabled again, and clicking the tab succeeds.